In the snippets library view model, LoadBatchTask refers to the batch statement types through a partial name that begins with `Common.PCL.PresentationLayer.Projects`. C# resolves that name from the enclosing namespaces, so it depends on what else happens to be called `Common`. We now build the controls project for a new Mono-based test suite, and these references need to bind reliably to the CyriRen.Atlas6 presentation-layer types in every build. Batch steps should still be titled exactly as they are today: upload, refresh, set text, display message, or "Step" plus the type name.

LoadBatchTask turns a BatchTask into a single BatchRootNode with one title per statement from GetAllStatements. It type-tests each statement against UploadStatement, RefreshStatement, SetTextStatement and ShowMessageStatement, and casts to read Title, ControlName, Text or Message. A refresh with an empty control name becomes "Refresh all", and anything else becomes "Step " plus the type name. Every one of those type references starts at `Common.PCL...`. The file sits in CyriRen.Atlas6.Controls.MVM.Wizards.SnippetsLibrary, so the compiler searches outward through SnippetsLibrary, Wizards, MVM, Controls and then CyriRen.Atlas6 for the first `Common` it finds. Today that is CyriRen.Atlas6.Common. But if a nearer namespace or type named `Common` exists or gets added, or a different compiler resolves it another way, the name probably binds wrongly or not at all. I still need to check which is the case in the Mono build, but the fragility is there either way.

I'm writing the full CyriRen.Atlas6.Common.PCL.PresentationLayer.Projects name at each use. A using directive for that namespace at the top of the file is the obvious alternative, but it pulls every type from Projects into the whole file and could clash with names the library already uses. An alias or `global::` would also work. Full qualification keeps the fix inside this one method and leaves nothing new for the rest of the file to depend on. The parameter type of LoadBatchTask gets the same treatment, so its signature stays the same type, only spelled fully.

Behaviour must not change. The branch order, the "all" fallback for refresh, and the format strings all stay as they are. The library view models carry WPF types and don't load under Mono, so a Mono test can't call LoadBatchTask directly. The main check is that the project compiles in the test build. The new batch and snippet tests exercise the same statement types through BatchRunner and ImportSnippetBehaviour. A Windows-side test could pin the generated titles, including "Refresh all" for an empty control name.